The program's service addresses (update check and update feed, news and beta news, contact data, user feedback, helpdesk tickets, trial and block-list queries) are looked up through a separate network helper, not through the XML settings the rest of the program already reads values like "internet" and "betaupdate" from. Every one of these addresses should be resolvable from the program's settings under its existing key name, falling back to the current built-in address when no entry is present. That keeps configuration in one place and lets an installation point at other servers without a rebuild.

Right now each download call wraps its endpoint in Netzwerk.Adresse with a key such as "URL_Versionsabfrage", "URL_Update_x86", "URL_Newsabfrage" or "URL_Helpdesk" plus a hard-coded default. The surrounding code already goes to XML_Verarbeitung for its other options, for example XML_lesen("betaupdate", True) in suche_news and XML_lesen("internet", True) in the News form. So address lookups take a different path from every other setting, and I want them to come from the same place.

The least disruptive route is to keep each call site's shape exactly and only swap the resolver for XML_Verarbeitung.XML_lesen_Standard, passing the same key and the same default string. Everything around it stays: the id and version suffixes are still appended after the lookup, the Substring(0, 16) on the news and beta text is untouched, the x86/x64 branch in update_ausführen still picks its own key, and the helpdesk base URL is still interpolated before the "/api/v3/..." path. I'd rather not fold the defaults into a central table or reshape the calls; a one-for-one swap keeps review simple and behaviour predictable. I still need to check that XML_lesen_Standard returns the given default when the key is missing or empty and returns the stored string otherwise, and that it is called with the same signature from all sites.

This has to cover every caller, not only this class: the update and news checks here, the News form's two refresh paths, the contact read and write, the three user-feedback calls, the trial query, the block-list query whose default is built from LänderurlID before the lookup, and the helpdesk ticket form. Key names must stay identical so any entry an installation already has under those names is still honoured; whether such entries already live in the settings file is something I should confirm. Once no caller remains, Netzwerk.Adresse can probably be retired, but that depends on a search of the whole project.

A test should pin down two cases per key: with no settings entry, the resolved URL equals the current default, so an untouched installation behaves as before; with an entry present, the override is used and the appended id or version suffix still follows it. It is also worth checking that the x86 and x64 update keys resolve independently and that the helpdesk base yields well-formed URIs.